Sending a CAN frame with a blank or malformed ID, DLC or data field makes the send handler throw instead of reporting the problem. A filter range that does not parse as hex is quietly ignored, so Run sets a filter the user never asked for. Both should show an error and do nothing. Stop should also clear the Tx count as well as the Rx count.

Today the send handler converts every field directly: Convert.ToUInt32 for the ID, Byte.Parse for the DLC and Convert.ToByte for each data byte. Any empty or non-hex box throws, so nothing reports the problem to the user. In Run, a From or To box that fails UInt32TryParseHex is simply skipped, and the filter is still applied with whatever CAN_ID_FILTER holds, as the comment admits. I want a bad field to stop Run with a "CAN1/CAN2 Set ID Filetr Error" message before that channel's filter is set. I keep the existing misspelling so it matches the other run errors. An empty field still counts as "not given", so the one-sided ranges keep working. The send handler should validate first, show an "Invalid input." dialog and return without sending. The reset code also needs to blank txbTxCount next to txbRxCount.

The tests should pin down three things. First, clearing D0 and clicking send raises a dialog that starts with "Invalid input.", and the Tx count stays at "1" afterward. Second, a CAN2 From ID of "1G0" makes Run show a dialog that ends with the filter error. Third, after clicking button2 and entering a valid ID, Run still brings CAN2 online.